The on-device test for the patient file only checks that the list has four rows. It passes even if the rows are in the wrong order, if a date row shows the wrong date or count, or if an entry's type, text, author, physician or billing certificate is missing. The test also calls Device.WaitIdle and prints the whole screen to the console. The test should wait until the list is actually on screen. It should then check what each row shows: the date and entry count for each day, and the details of the expanded day's entries.

Right now PatientFileShowsADateRowPerDayWithItsEntries builds three entries. Two fall on one day and one falls seven days earlier. The test shows them in the file list, expands group 0, calls Device.WaitIdle, prints the screen and asserts only "listViewFileData: ExpandableListView 4 rows". That count says nothing about which rows appear or what they contain. According to the comment on the new DeviceSteps helper, the Device calls that wait for the thread pool to go idle never finish while the test runner's threads block. So I want a wait that watches the screen instead of the pool.

I'll stop calling WaitIdle. Instead I'll call DeviceSteps.Shows with the expected first row text: "[0] - " followed by textViewLeft holding the date in short ("d") format and textViewRight="2". Shows polls the screen until the text appears, so it both waits and makes the first assertion. The "-" marker is the expanded sign. The test already expands group 0, so this also checks that the expansion took effect. I'll rename today to day, because the date is fixed at 2024-03-14 and is not today. I'll format it with ToString("d") so the expected date follows the culture of the machine.

After that I'll split the screen dump into lines, trim them, and keep only the lines that start with "[". Those are the list rows. I then assert there are exactly four. Row 1 must be the Anamnese entry with its text, with the author and physician joined as "dr.hartmann/Dr. Julia Hartmann", and with the certificate "AOK". Row 2 must be the Diagnose entry. Row 3 must match exactly: the collapsed "+" marker, the earlier date and a count of 1. I use Contains for the entry rows so the asserts don't depend on exactly how the fields are laid out. I use an exact match for the date row because its whole content is known.

One edge case: the filter on "[" assumes no other view on the host screen prints lines that start with a bracket. The host shows only this list, so that should hold. I should also check that the other tests in this file and any other place that still uses Device.WaitIdle or Launch are moved over to DeviceSteps. HostActivity.Start already goes through DeviceSteps.Open.